The generic asset source class keeps its nested asset source settings in a public field called `source`. That clashes with the public `Source` property on the same class, which differs only in case. It also departs from the convention elsewhere in the project, where a type's nested settings object lives in a field named `settings`. Scripts and editor code have to remember a special case for asset sources. The nested settings should be reachable as `settings`, matching the rest of the codebase, with no change in how assets are resolved, switched or loaded.

Right now `AssetSource<T>` holds a `BaseAssetSource source`, defaulting to a `ReferenceAssetSource<T>`. Everything on the class runs through that field. The overridden `Source` property returns it, and the asset getter lazily fills `storedAsset` from `source.GetAsset()`. `SetSettingsType` swaps it for `CreateSource(type)` while keeping the editor asset. `EditorAutoSetup` compares its generic type name with `type`. `SetData` rebuilds it from the stored "type", and the legacy-key path replaces it with a fresh reference source. Having both `source` and `Source` on one class is confusing. Other settings holders, such as components that keep a `settings` object, use a different name, so generic editor or reflection code probably needs a special case here.

I'll rename the field to `settings` and update every use in the class. The logic stays exactly as it is: the same null checks, the same reset of `storedAsset`, and the same carry-over of `EditorAsset` when the type changes. I'm keeping the `Source` property name as it is, because it's the abstract contract on the `AssetSource` base. Callers that go through the property are unaffected. Only direct users of the public field break, so I'll search the project for `.source` on asset source instances and switch them over, editor code included.

The riskier part is persistence. `SetData` calls `base.SetData(data)` after creating the source from the stored type, which probably fills fields by name. If it does, the nested data saved under the old field name won't be found under `settings`, and existing projects would fall back to a default `CreateSource(selected)`. That needs a look. A test should cover several things. Data saved before the rename should still load, and if it doesn't, the loader needs handling for the old key. `SetSettingsType` should still carry the editor asset over to the new source type. The legacy single-asset path should still yield a reference source holding the asset.